When sales documents or positions are filtered by a classification dimension that is backed by a Handel dictionary, the dictionary element code a user sends, such as "maz", is not turned into the element's stored value, such as "Mazowieckie", so nothing is found. An unknown code should give not-found. The dimension definitions returned for sales invoices and their positions should carry their dictionary elements so that callers can resolve codes to values.

Right now the sales adapter's classification and position-classification methods only call the essp_…_RetrieveClassification and essp_…_RetrievePositionClassification procedures and return the DimensionClassificationModel list as it comes back. Nothing in that list maps a dictionary element's shortcut to its title. Any code that filters by dimension therefore has no way to turn "maz" into "Mazowieckie". The mapping lives in the Handel SSCommon classification, dimension and element tables, and those are keyed by the classification table name.

I am adding a shared common adapter, DictionaryElementDataAdapter. Its LoadElements method fills each model's Elements dictionary, matching the dimension code without regard to case. The products classification uses the same adapter, which is why I am not writing a private query in each module. For sales I resolve it from UnityContainer and wrap both GetList calls, passing "HMF_SalesInvoiceClassification" for the invoice and "HMF_SalesInvoicePositionClassification" for the positions. Dimensions that have no dictionary keep an empty Elements dictionary. The controller's filter-by-dimension path probably needs to look up the code there as well. A test should pin down three things: the code "maz" under dimension "region" sends @DimensionValue "Mazowieckie" to _RetrieveAllByDimension, the code matches regardless of case, and the unknown code "XYZ" returns NotFound.